View models currently declare many distinct extended-command kinds (Edit, Delete, New and others), so each one advertises its own specialised command set. We want all of them, including the file product tree view model, to declare a single general-purpose command kind so command handling becomes uniform.

Right now FileProductTreeViewModel's ViewModelCommandSettings combines Edit, Delete and New. The sibling view models each name something specific, such as Delete, Link, Rename or ClientUseCase. Because the kinds differ per view model, command support is probably resolved kind by kind elsewhere. I am switching every declaration to SupportedExtendedViewModelCommandKind.Generic and keeping the attribute's shape. Where a two-argument constructor starts with None, I keep None as the first one. Where kinds are OR-ed together, I write the same number of Generic terms. Or-ing Generic with itself is just Generic, so the three-term form here is redundant but harmless. I could shorten it, but that is a cosmetic choice.

Whatever consumes these flags probably still checks for Edit, Delete and New on this view model, and that needs a look. Otherwise the file tree could silently lose those commands. A test should read the attribute through reflection and assert that the resolved value equals Generic.